The start-pack macro banner code uses placeholder local names: num, num2, num3 and text. They appear both where an offer's end date is worked out from booster metadata and in the countdown that updates the banner every tick. This makes the offer-duration rule and the countdown formatting harder to read and review than they should be. Rename these locals to say what they hold: the number of offer days, the hours, minutes and seconds of the countdown, and the countdown string. Behaviour must stay exactly as it is. No timing, text format or removal rule should change.

The setup method builds a MacroPromoView for a booster. It reads a day count from the first entry of the booster meta's metadata list, if there is one, into a local named num that defaults to 0. When there is no fixed EndDate, it turns the time since account creation into seconds, subtracts that from num days in seconds to get RemainingSeconds, and sets EndDate to CreateAccountTime plus num days. The update path subtracts real time elapsed since m_startTime from a TimeSpan. It then folds days into hours as num, takes minutes and seconds as num2 and num3, builds an "00:00:00" string called text, and assigns it to Decompte.text. The logic is sound, but the names hide what each value means. A reader has to trace num back to boosterMeta.metadata[0] to learn that it is a day count.

I am choosing plain renames: offerDays for the metadata value, and hours, minutes, seconds and countdown in the tick. I could pull the formatting into a helper or use TimeSpan's own formatting, but the folding of days into hours (1 day 2 h 5 min shows as 26:05:00) is exactly what the existing comment describes, and a standard format string would probably render days differently. Keeping the same expressions, with only the identifiers changed, leaves no room for a drift in behaviour. The other num uses in the two methods are separate locals in separate scopes, so renaming one does not clash with the other.

Edge cases stay as they are. If metas is null or metadata is empty, offerDays is still 0, so RemainingSeconds goes negative and the tick path removes the item on its next check. The removal threshold of 0.0001f and the shop-lookup check are untouched. I will only touch the references that exist inside these methods. The rest of the class probably needs no change, but I'll grep to confirm that nothing else depends on these locals.

A test should pin down that a booster with metadata [N] gets an EndDate of CreateAccountTime plus N days. It should also check that a remaining span of 1 day 2 h 5 min formats as "26:05:00", so the rename is shown to change nothing.